The COM event provider classes, such as IfcxVerifyEvents_EventProvider, do not compile. Their Dispose calls Finalize, but no file in the project has its body. The classes also do not implement the events declared by their IfcxVerifyEvents_Event interfaces. They should build cleanly and satisfy those interfaces.

IfcxVerifyEvents_EventProvider claims to implement IfcxVerifyEvents_Event, and it already has add_OnProgress/remove_OnProgress and add_OnImageRenderProgress/remove_OnImageRenderProgress accessor methods. Plain methods with those names do not satisfy an interface event, though, so the compiler probably reports OnProgress and OnImageRenderProgress as unimplemented. I'll add explicit interface event implementations whose add and remove simply forward to the existing methods. That keeps one code path for connecting sinks and avoids duplicating the connection-point logic. Dispose also calls Finalize(), and nothing in the project defines it. Because the class is already partial, declaring a body-less partial void Finalize() makes the call compile and become a no-op until some part supplies a body. I prefer that to inventing a destructor or dropping the call.

The same pattern is needed in the other event providers: core, tablet UI form, document viewer, document schema and template manager. Some of those need only the Finalize declaration. For a test, I'd subscribe through the interface and check that the add and remove methods are reached, and that Dispose runs without error.